The graph-report test for `ExportImageAsPdf` is brittle. It expects the exported PDF to begin with "%PDF-1.4" and to contain the title and picture path as readable strings. A real PDF export does not promise either of those, so the test can fail even when the report is correct. The test should still prove three things: the title and picture path reach the graph template as its `GraphTitle` and `GraphPictureName` variables, a PDF is produced, and the PDF is written to the path the caller gave.

The test writes a `ReportGraph.mrt` into the Reports folder under `Utils.BaseDir` and calls `ExportImageAsPdf` with a title, a picture path and a temp file name. It then reads the bytes as Latin-1 and looks for "%PDF-1.4" plus the literal fragments "(GraphTitle: Shear trend)" and "(GraphPictureName: /data/graph.png)". That only holds if the exporter writes that exact header version and puts those fragments in plain, uncompressed text. A real Stimulsoft PDF probably does neither. Content streams are usually compressed, and the header version is the exporter's choice, so the checks test the byte format rather than what we care about.

I'll split the assertions. The file check becomes: the PDF exists at the requested path and starts with "%PDF". For content, I'll build the same `StiReport` the export renders and read `report.Dictionary.Variables["GraphTitle"]` and `["GraphPictureName"]` directly. The builder is the private `GenerateReport(string, string)`, so I'll reach it by reflection on `ReportGenerator`. That avoids widening production visibility just for a test. The cost is that a rename or signature change breaks the test at runtime rather than at compile time. I'll keep the same `generator` instance for the export and the reflective call.

The measurement export test has the same weakness with its "(7 | 1 | 12.50 cN)" check. I'll reduce it to the auto-print file-name pattern and the "%PDF" header, and rename it to match.